Several API controllers are hard to read and maintain. Their route handlers read the current user into variables that nothing ever uses. They use opaque names such as L, LL, LA and x1, and they cast service results to BindingListEx when no cast is needed. I want these controllers cleaned up so the intent is clear, with no change in behaviour.

The api/codalteracao handler assigns this.Context.CurrentUser to x1 and never reads it. The route returns the JSON from GetL regardless, so the line can go. GetL casts the result of CarregaCodigoAlteracao to BindingListEx<I_CodAlteracao> before calling GetList. That cast only makes sense if the return type does not already expose GetList. The fornecedor controller's comment says CarregaFornecedor returns a collection type that is itself a SubSonic BindingListEx, and I probably get the same with CarregaCodigoAlteracao. I still need to check that its declared return type has GetList, or the build will break. If it does, dropping the cast also removes the possible InvalidCastException.

I'm keeping the loop that wraps each I_CodAlteracao in a CCodAlteracao rather than switching to LINQ, so the structure stays the same and only the names get clearer. The sibling controllers need the same cleanup. The test to pin this down is that api/codalteracao returns the same list, in the same order, as before.